The shared settings helpers still keep their values in the registry under the old "PelvoTo LLC" company key. The other products, including the cloud tools and the licence window, now use "VELRENIA Software Solutions LLC". The language settings should be written, read and deleted under the VELRENIA company key, so every product of the suite keeps its settings in one place under the current company name.

All three registry helpers in IFCoutCommon build the same path under HKEY_CURRENT_USER: SOFTWARE\PelvoTo LLC\VELRENIALanguages\Settings\ plus the section. The write helper calls CreateSubKey on it. The delete helper calls DeleteSubKey on it. The read helper passes the full HKEY_CURRENT_USER path to Registry.GetValue. The new cloud utilities and TerrainView already read from SOFTWARE\VELRENIA Software Solutions LLC\MDCIFCout_Cloud\Settings\, so this library is the one still on the old company name. I only swap the company segment and keep VELRENIALanguages\Settings\ and the section suffix exactly as they are. The three helpers must change together. If I missed one, writes and reads would land in different trees, or a delete would quietly fail against a key that no longer exists.

The cloud code collects its path into a single csRegPath constant, and doing the same here would be tidier. For now I keep the three literals and only change the company name, so this stays a plain rename. Values saved under the old key will not be found after the rename. A read then goes through the existing path where Registry.GetValue returns null for a missing subkey, so that handling now matters more. Whether old values need copying over still needs a look. A test should check that a write followed by a read returns the value from the new key, and that a delete removes that subkey. It should also check that reading a section that was never written does not throw.